The method that builds an SQL string from this model leaves the statement unclosed. The last optional field pair is appended, but nothing closes the parenthesised list, so the resulting SQL is malformed and probably fails when run. The generated statement should end properly.

The method concatenates a string into SQL. Each nullable property such as HoursUsed_1, HoursUsed_2, NextActionDate_1 and NextActionDate_2 adds a ", number, value" pair only when it is not null, and the number looks like a field identifier. The expression ends after the NextActionDate_2 term, and then SQL is returned. The opening of the statement comes earlier in the method. It probably opens a parenthesis around these pairs, and nothing ever closes it, so whatever runs the string would reject the syntax.

My fix is to append the closing ")" unconditionally as the last part of the concatenation. It has to be unconditional because any of the optional terms, including the final one, may be empty. Putting it inside the NextActionDate_2 branch would lose it whenever that date is null. I still need to check how the string opens to confirm that exactly one parenthesis is pending.

A test should build the model with all optional fields null, and again with all of them set. In both cases the string should end with ")" and its parentheses should balance.